The arena control's map-entry handler also sets up ShenMoDian battles: it resets the battle state, places the layer's defender before the player and starts the countdown. That is ShenMoDian's concern and belongs with the ShenMoDian module, so arena code stays about arena fights only. Behaviour on both maps should stay as it is.

Today the MapUpdated handler in the arena control, subscribed to MapMode's dataUpdated, checks for UPDATE_ENTER_MAP on a ShenMoDian map. In that case it sets IsBattleEnd to false on ShenMoDianMode, hooks ModelLoadCallBack on vsPlayerAttr so the loaded display becomes the challenger, places the defender via PlaceBeforeMe and starts CountdownArena. After that it falls through to the arena check. So the arena module knows ShenMoDian internals, and the only thing it really shares is placing a hero before the player.

I am moving that block into the ShenMoDian control's constructor, where its 16385–16387 commands are registered, as its own dataUpdated subscriber with the same early return for other codes and non-ShenMoDian maps. It reuses ArenaControl.PlaceBeforeMe rather than duplicating placement, so that method needs to be reachable as a static from there; I still need to check that. The arena handler goes back to handling InArena only. Both handlers subscribe independently, so ordering shouldn't matter. A test should confirm that entering ShenMoDian still spawns the defender and starts the countdown exactly once.